Several menu handlers that open the unified trade screen, the combined market window, or change the search form's display mode still pass old ZDEnumCls member names: TradeKind.StockCny, MarketType.Stock, MarketType.Self and SearchType.Order. These handlers need to use the same names that the rest of the app now uses for those trade kinds, market types and search modes, so the project builds and each entry opens the intended view.

Right now these handlers do the following. When GlobalValues.isUseFormTradeAll is set, they call OpenTradeClassic or OpenTradeModern with TradeKind.StockCny. When isUseFormMarketAll is set, they call OpenMarketAll with MarketType.Stock or MarketType.Self. The search path calls sourceSearchForm.ChangeDisplayMode with SearchType.Order. Elsewhere in the app, call sites are moving to one naming set: TradeKind.StockCN and StockOut, MarketType.StockHA and MarketSelf, and SearchType.Weituo, Filled, Hold and Account. The old names here probably no longer resolve. I map them by meaning. Domestic stock trade becomes StockCN. The A-share market entry becomes StockHA. The self-selected list becomes MarketSelf. The order (entrustment) view becomes Weituo, which is also what the refresh logic in another place checks before rebinding FormSearchOrder.

I could keep the old names as aliases in the enum instead. But that leaves two names for one thing, and every other caller is already converging on the new set. So I point these call sites at the canonical members. I still need to check whether the new members carry the same underlying values wherever those values are stored or compared as numbers. A test should confirm three things: the project compiles; each handler opens the same trade kind or market tab it opened before; and ChangeDisplayMode(Weituo) shows the order view.